When saving this form page fails with an exception, the error is logged under the update region, but the caller never learns that the save failed. It treats the page as saved and navigates away. A failed save should keep the user on the page.

Right now VerifyAndSaveCustomerInfo sets gstrRegionName to "JALVOTIXUpdate" and runs the writes in a try block. Its catch only calls JALVOTIXStoreException with the message, so blnErrFlag never reflects the failure. The caller probably checks blnErrFlag before moving on. If so, a logged exception still looks like success. The sibling save routines for the other parts are getting the same treatment, so this page should behave like them.

I'll clear blnErrFlag just after the region is switched and before the try, then set it to true in the catch after the exception is stored. Clearing it at the start matters because a flag left over from an earlier attempt would otherwise block navigation after a good save. I'm not rethrowing: the logging-and-continue style stays, and the flag is the signal. I still need to check that the caller actually reads blnErrFlag after this call. A test should force an exception in the save and confirm the flag is true, then run a clean save and confirm it goes back to false.